Our interop code is full of casts that do nothing. Native frees are written as VBaseDealloc_rel((void*) p) even though the pointer already converts to void* on its own. Serialization calls are written as AddValue(name, (object) value) even though the argument is already a string or a reference. This clutters the unsafe code, hides the casts that really do reinterpret memory, and sets off the redundant-cast warnings in analyzers. I want these no-op casts gone across the MapEditor and StrongholdEngine sources. Behaviour must not change: the same native free, the same serialized keys, and the same values.

In this file, the detail-texture properties cleanup appears twice. Each time it calls DetailTextureProperties_t_Release and then frees with Module1.VBaseDealloc_rel((void*) pToFree). C# converts any pointer type to void* implicitly, so the cast adds nothing, assuming VBaseDealloc_rel takes void*. GetObjectData passes new string(pPath), m_pLocalisationNameTag and m_xGUID through (object). That cast probably adds nothing either. The outcome depends on which AddValue overload gets picked, because SerializationInfo has typed overloads as well as the object one.

The deallocation casts are the simple case. Dropping them cannot change overload resolution, as long as VBaseDealloc_rel and delete have a single void* signature. I still need to confirm that in Module1 and NativeGlobals. The AddValue casts need more care. Strings and reference types have no typed overload, so they resolve to AddValue(string, object) with or without the cast. I still have to check the type of m_xGUID. If it is a value type, removing the cast boxes it at the same point, and the stored value does not change. Version literals like (Int32)1 are already int, so they still serialize as Int32. I'm leaving alone the casts that really reinterpret memory, such as the (short) and (float) reads and the offset arithmetic on m_pTextureWeightmapChannelResource. Those change the meaning. I'm also not touching the comment about paths being read as null-terminated 8-bit strings.

The same cleanup applies in the sibling files. ResourcePackage's destructor returns _this without a cast, and the wall connection rail shapes keep their version keys. The test should be that the build comes out the same and that serialization round-trips. A map saved before and after the cleanup should give the same keys and value types for TextureID, the three texture paths, the tiling and offset floats, Walkable, Name and GUID.